Saving a vendor transmittal document that has no review steps yet, with a current state other than 0, currently fails because the notification code reads a missing flow status. The save should succeed and send no email, so documents can be put at any state before review starts.

The notification code has two paths. With no flow steps and CurrentState 0, it mails the DMM users of the discipline. Every other case falls into the else branch, whose switch reads flowStatus.FlowState. A document with no steps and a nonzero state therefore hits a null flowStatus, and the save errors out after the data is probably already written. I'm narrowing that branch to run only when flowStatus is non-null, so the no-step, nonzero-state case sends nothing. I'm not inventing a recipient for that case. State 9 has a similar problem: it dereferences the first status with an ExpertUserID, and that throws when no step has an expert. I'll make it break out without mailing.

The test extends the existing transmittal scenario. After the first save, which sends one mail, it posts the same document again with currentState 2, checks that the post succeeds, and checks that the mail count is still one.